Nothing checks that an OAuth authorization code read from a redirect URL comes back with its percent-encoded characters (plus, slash, equals, ampersand) decoded correctly. If the query parser mangles them, token exchange fails quietly. A regression test should lock this behaviour in.

The scrapers take the authorization code from the redirect location by parsing its query with UrlQueryParams. Authorization codes can contain characters such as '+', '/', '=' and '&', and the server percent-encodes them. If the parser splits on a raw '&' before decoding, or turns '+' into a space, the code sent to the token endpoint is wrong. Nothing in the tests guards this today, so I am adding a focused test rather than touching the parser. Its current behaviour still needs a look, and the test will show whether it holds.

The test builds a Uri with code=Ab%2Bc%2F%3D%26d and state=S1. It asserts exactly two entries, which proves the encoded '&' does not split the value. It asserts that code decodes to "Ab+c/=&d", so the '+' stays literal, and that state is "S1".